When adding several files as layers, the "Choose loading options" dialog often opens in the wrong place, offset from the layer set control and sometimes partly off-screen. Each dialog instance is also never disposed. The dialog should appear aligned with the control, and its resources should be released after every use.

Right now, whenever a file has more than one loading entry, the loop builds a frmChooseLoadType. It places the form at layerSetControl.PointToScreen(layerSetControl.Location). Location is already in the parent's coordinates, so running it through the control's own PointToScreen counts the control's offset twice. The dialog ends up pushed right and down by however far the control sits inside its parent. What I want is the screen position of the control's own top-left corner, which is PointToScreen(Point.Empty). The form is also shown modally with ShowDialog and never disposed, and a modal form is not disposed on close. So each multi-entry file leaks a form handle until finalization.

I'll wrap the dialog in a using block and read SelectedItem inside it, before disposal. The break on a non-OK result stays inside the using, so cancelling still stops the whole loop, and the form still gets disposed on that path. A test should check that the dialog's screen position matches the control's top-left corner even when the control is nested with a non-zero offset. It should also check that cancelling still skips the remaining files.